The reporting query handlers use different names for the same settlement line categories: Product, Order or Sale for sales, and ShippingService or Shipping for shipping. The profitability report should use the single agreed set of categories, so that gross sales and shipping costs match the other reports.

Today the profitability report's line-breakdown method takes gross sales from lines tagged SettlementLineCategory.Product and sums them with their sign. It takes shipping costs from lines tagged ShippingService and sums them as absolute values. Refunds come from Refund lines as magnitudes. Fee and Adjustment lines pass through the fee classifier. The sibling handlers (return impact, SKU profitability, fee trends) are being moved onto one vocabulary: Sales, Fee, Advertising, Shipping, Refund, Adjustment. If this handler keeps the old names, it no longer matches the unified enum.

The fix is to point gross sales at Sales and shipping costs at Shipping. I also update the comments. The sign handling stays as it is: gross keeps its sign, shipping and refunds use Math.Abs. The Refund, Fee and Adjustment branches need no change. It is probably worth checking that whatever assigns categories during import now produces Sales and Shipping, or these sums come out zero. A test should feed a mix of Sales, Shipping and Refund lines and check that gross sales, shipping costs and returns each pick up only their own category.